The special-action unlock script still checks the battle side through the old side enum (BattleSide.Left) while the code around it now uses the player-side enum. It should compare against that enum, with the same meaning: only the human player's stacks, or ownerless actions, get unlocked.

Right now UnlockCreatureSpecialAction tests action.owner.player.side against BattleSide.Left in two places. In OnInitialize it returns early for a missing action, or for one whose owner's player is not on the left. In GetIsLocked it returns the stored isLocked for stacks not on the left. Other code now compares side with PlayerSide values: PlayerSide.Player where the left side or the user was meant, and PlayerSide.Enemy where BattlePlayerSide.Upper was used. So this script has to follow, or it will drift from the rest of the code.

I'll swap BattleSide.Left for PlayerSide.Player in both conditions and keep everything else as it is. The null checks on action, owner and player stay, so ownerless actions still go through. Left meaning the player's side is an inference from the existing comments and the tutorial's "wait for user" check. A test should pin down that an enemy stack's lock state is left alone while a player stack's lock state is computed.